A local in the 2D image-conversion routine is named `eaPayloadMode`. The prefix is unclear and matches nothing else in the method. Please give it a plain, readable name so the code is easier to follow. This goes along with the naming cleanup happening across the wrapper and the acquisition tool. Behaviour must not change.

The method copies several fields out of `attr` into locals: `bComplete`, `pixelType`, `width`, `height`, and the payload mode, which is currently held in `eaPayloadMode`. It then returns `BRILELIN_E_UNKNOWN` unless the frame is complete and the payload mode equals `BRILELIN_PAYLOAD_MODE_2D`. The "ea" prefix does not follow any convention nearby. Its neighbours use `pixelType` and `width`, and the struct field is `ePayloadMode`. So I rename the local to `payloadMode`, which matches `pixelType` and reads naturally in the guard. This is the same kind of cleanup going on elsewhere, such as `pNode` becoming `pDevInfoList` and `ojb` becoming `obj`.

The variable is purely local. Its only uses are the declaration and the single comparison in the guard, so nothing outside the method has to change. The condition stays exactly the same, including the `false == bComplete` check. No new test is needed. Existing coverage should still show that incomplete or non-2D frames return `BRILELIN_E_UNKNOWN`.